When the valve info window is open for a valve and I tick or untick an inspection in the Inspection dialog, then press OK, the inspections panel in the valve info window should show the new state of that inspection. Today it may keep showing the old tick state until the window is reopened, so the user sees stale data next to the inspection they just confirmed. Ticking and confirming should be reflected in the open valve info window straight away.

The main form opens the valve info window through its private ValveInfo method and the Inspection dialog through Inspection. The valve info form holds a UserControlInspections in panelInspections, and that control has its own gridInspections bound to the valve's Components.Inspections. My guess is that the panel reads the inspections once, when it is built. Once FormInspection closes with OK, the valve's data changes but nothing tells the open panel to reload, so the tick it shows no longer matches. I still need to check how the panel gets its data and whether it can be refreshed in place.

The fix itself belongs in the production code, not in this test file. After the dialog returns OK, the open valve info form, reachable as ProjectController.Instance.ValveInfoForm, should reload its inspections panel. If no valve info form is open, nothing needs to happen. Closing the dialog with anything other than OK should leave both the data and the panel as they were. The existing test that asserts the selection is unchanged already covers the data side of that case.

The new test should work the way a user does. It builds a gas sizing, adds it to a project, and selects the valve. It opens the valve info window, then opens the Inspection dialog. Inside the dialog it sets the first row's Selected checkbox to the opposite of its current value and clicks button1. Using the opposite value makes sure a real change is made. The test then reads the first row's Selected cell from the panel's grid and asserts that it equals the ticked value.